The merchant lookup on WsSynenexCppApi (WsSynenexCppMerchantWsSynenexCppApiFKs) still builds its own TablesLogic and pushes a synchronous table load onto a thread-pool thread. Other model code loads data through the shared async helpers. I want this lookup to load and map its rows the same way, so data access stays consistent in one place.

Today the method creates a new TablesLogic. It escapes single quotes in sqlFilter and builds an EXEC of sp_WsSynenexCppApi_WsSynenexCppMerchants, passing EntryID and the filter. It then wraps tl.LoadDataTable in Task.Run and maps the DataTable with DataTableToList.ToListofT. That ties a busy thread to a blocking call and keeps a second loading and mapping path alive beside the one other models use. I plan to call Utils.GetDTAsync for the table and Utils.ConvertClassFromDataTable for the mapping, and drop the TablesLogic instance.

The command text, the quote escaping and the return type all stay as they are. I'll leave the string-built EXEC alone rather than switch to a parameterized helper, because the aim here is only the loading path. What still needs a look is whether ConvertClassFromDataTable maps columns to WsSynenexCppMerchant properties and handles nulls the same way ToListofT does. I also need to confirm that GetDTAsync's default error handling matches how the old call surfaced failures. A test should check that a known API EntryID, with and without a filter containing a quote, returns the same merchants and field values as before.